The settings-loading method in the RalneVan instrument module guards its non-thread-safe section with a hand-written Monitor.Enter/Exit pattern. That pattern needs two extra locals, a try/finally and several comments just to keep itself correct. It is verbose and easy to break when someone edits it. I want the same locking written in the idiomatic, compact form, with identical behaviour: the settings stay locked for the same span and are always released.

Right now the method declares settingsReference and lockTaken up front. Inside a try it calls Monitor.Enter(settingsReference = settings, ref lockTaken) and does all the work: the LoadSwitch-driven type setup, the meter table updates, and finally moduleForm.MeterPanel.SetMLUserDefinedUpdated(). The finally block calls Monitor.Exit(settingsReference) only if lockTaken is set. That is exactly what the C# compiler generates for a lock statement: it captures the object once and uses the ref-bool overload of Enter. So the manual version buys nothing. It only adds surface where someone could, for example, exit on a different reference or drop the lockTaken check.

I'll swap it for lock (settings) around the same body and keep the "not thread-safe" comment. Then the locals, the try/finally and the explanatory comments can go, and the now-unused System.Threading using can go too. The lock has to start and end where it does today. moduleForm is still fetched and moduleForm.Size is still set before the lock, and SetMLUserDefinedUpdated stays inside it. The early return above is unaffected. A test would check that settings is released after the method returns normally and also when a cast inside throws, for example by taking the lock from another thread afterwards.